The DB upgrade to Version 2 returns true even when it fails and has been rolled back, so callers cannot tell that the upgrade did not happen and go on as though the schema were migrated. A failed upgrade should report failure to the caller, not only write it to the log.

Version2.Update runs the rod and segment rewrite, plus the RodDetail and HouseDetail rebuild, inside a transaction. When something throws, the catch block calls conn.Rollback(), builds the "Method:Version2.Update,Details:DB Update to Version 2 is failed" message and logs it with Logger.Logger_Error. Control then falls out of the catch and reaches the final return true. So the rolled-back case and the success case look the same to the caller. The header comment even says a failure "is only logged", which describes the bug rather than the intent.

The smallest fix is to return false inside the catch, after the rollback and the log call, and to correct the header comment so it says the method returns false on failure. Rethrowing would also signal failure, but it would change the method's contract for callers that expect a bool. Callers that ignore the result probably need a look to decide what they should do with false. A test should force a failure partway through and check that the method returns false, the data is rolled back and the error is logged.